The representative-type code assigned to RC59XRacType comes out wrong. Under the current logic a blank business number yields "02", and a form with only the representative ID filled also gets "02". The code should follow the intended precedence: business number first, then group ID, then representative ID, with an empty code when none is filled. Filed forms need the correct type code.

The method reads RC59xRepBN, RC59xGpID and RC59xRepID and stores the raw result of Context.IfBlank for each in bVar1, bVar2 and bVar3. bVar1 and bVar2 each do two jobs. Its negation decides whether to look at the next field, and the flag itself picks "02" or "03". So today a blank RepBN short-circuits to "02". A filled RepBN falls through to GpID, where a blank GpID gives "03". RepID gets reached only when both earlier fields are filled, and then a blank RepID gives "01". The whole cascade is inverted. The comment is also wrong about RepID: it says a blank RepID gives "01" and that only RepID filled gives "".

I could swap every ternary's branches, but then the !bVar gates would still send the lookup down the wrong path. Negating IfBlank where each flag is set fixes the gates and the ternaries together. That gives the intended result: a non-blank RepBN gives "02", otherwise a non-blank GpID gives "03", otherwise a non-blank RepID gives "01", and all blank gives "". The comment's RepID sentence and its example need rewriting to match. Whether whitespace-only values count as blank depends on IfBlank and still needs a look. Tests should cover every combination, especially all three filled ("02"), only RepID filled ("01"), and all blank ("").